When a Studio3 file is read on a device set to a comma-decimal locale such as German, float effect parameters like hatch spacing are read wrongly. A hatch 2.5 apart does not come out 2.5 apart. Numbers in the file use a point, so they must read the same under any locale. Separately, a shape's Studio3 flags, such as no-print, are lost when the file is written and read back.

GetEffectParamFloat and the dictionary float helper call Convert.ToSingle with no culture, so they use CultureInfo.CurrentCulture. Under de-DE the point in "2.5" is probably taken as a group separator, which gives 25 or a parse error, so the hatch spacing ends up wrong. The strings in the file are always written with a point. The fix is to pass CultureInfo.InvariantCulture to both calls rather than change the global culture or swap to float.Parse. The empty-string default and the return of 0 for a missing key stay as they are. Other parsing paths may have the same bug and still need a look.

While building the internal shape, ShapeProperties comes from CreateS3ShapeProperties(item), which never sets the flags. So item.s3flags is dropped. I copy s3flags into ShapeProperties.Flags when it is non-zero, so whatever the properties builder sets is kept otherwise. Two tests should cover this. One round-trips a rect with PROPERTIES_FLAG_NO_PRINT and checks that s3flags survives. The other rereads a 40×40 hatch at spacing "2.5" under de-DE and checks that the total stroke length is in the expected range, then restores the culture afterwards.